A projectile that hits a trigger before its first Update still has a zero start position, so anything measured from where it started is wrong. A pending removal scheduled on a projectile can also still fire after it is disabled, for example when it is pooled. Both should behave correctly.

Right now initPos is reset to Vector3.zero on enable, and the summary comment says it is taken from the first Update. If OnTriggerEnter runs first, for instance when a projectile spawns already overlapping a collider, initPos is still zero when the trigger logic runs. Any distance measured from it is then taken from the world origin. I will make OnTriggerEnter apply the same "set initPos if it is still zero" rule that Update uses, and update the summary comment to match. I am not moving the capture into OnEnable, because the comment says the distance is meant to run from where the projectile started moving, not from where it was enabled.

Something in the class probably uses Invoke("removeObj"). A pending invoke keeps running after the object is disabled, so a disabled and reused projectile could be removed partway through its next life. An OnDisable that cancels "removeObj" fixes this. Tests should cover two things: an immediate trigger on spawn gives a non-origin initPos, and disabling the projectile before its delay runs out means removeObj never fires.